Every test that builds a prefab through `BootScenes.Prefab` has to remember to reactivate it afterwards, or the instances it spawns stay inactive and the test fails in confusing ways. Prefabs made by the helper should come out ready to instantiate, with no extra step per call site.

Right now each caller of `BootScenes.Prefab` follows it with a `SetActive(true)` on the result. That covers the scene list item prefab, the default helicopter prefab, the mini-map "Green Marker" entry, the avatar list item and the ship body prefab. The helper is probably building prefabs inactive so their components don't wake up while they are configured. The cause of the boilerplate is that it then leaves them inactive, and every test repeats the same fix. I'm making the helper restore the active state itself (that part still needs a careful look) and dropping the per-test calls rather than keeping both.

Some activation is deliberate and has to stay. `go.SetActive(true)` and `root.SetActive(true)` activate the containers, and `BootScenes.Make("Tank", null, false)` intentionally creates an inactive entity. None of those are prefab calls. The tests should pin that instances spawned from these prefabs are active. The menu test's `GetComponentsInChildren<AvatarListItem>()` is a good check, since it probably skips inactive children. The mini-map and helicopter tests also need to keep passing without the manual activation.